The Kerry Test endpoint returns the Kerry token to anyone who calls it, with no login check, unlike the other Kerry endpoints. It should reject callers without a valid session token, and the existing integration test should still show that an authenticated call returns the token.

Right now the controller's Test action builds a response and fills data with KerryDALHelper.GetKerryToken() without looking at who is asking. I'm adding the same session check the other actions probably use: read the Token query parameter, call CommonFunctionHelper.ValidSession, and on failure return code Fail with the "please log in again" message. I read it from the query string because this is a GET with no body. A missing parameter falls back to an empty string, so ValidSession sees a blank token rather than null.

Because of this, the integration test that currently sends a bare GET to /api/Kerry/Test would now get the failure response and no data.token. It has to send ?Token= followed by Token(), escaped with Uri.EscapeDataString so special characters survive in the URL. The assertion that data.token is non-empty then pins the authenticated path. A separate test for an unauthenticated call returning code 1 would also be worth adding.